When comparing traced variables, some list-member nodes marked for deletion are not always removed from the modified variable list. The result is stale entries and wrong indices for later insertions. Every pending deletion should be applied whenever deletion nodes exist, so the compare view matches the actual changes.

Right now the block sorts lstNodes and lstDeletionNodes with differently configured comparers, lstDeletionNodes highest index first, so earlier removals don't shift later indices. It then removes each deletion node from modifiedVariables, but only if bDeletions is true. If that flag doesn't agree with the list contents, deletions that are present get silently skipped. The insertion step that follows then works on a list still holding those entries, so positions drift. The flag is redundant anyway: looping over an empty lstDeletionNodes does nothing. So I'll drop the bDeletions guard and iterate over lstDeletionNodes directly. This makes the list itself the source of truth. I'm leaving bInsertions alone for now. Whether bDeletions is still used or set anywhere else needs a look; if it isn't, it can go.

Edge cases to keep in mind:
- An empty deletion list must leave modifiedVariables untouched.
- The descending sort must stay in place ahead of the removal loop.

A test should cover three things. First, build a case with deletion nodes where the old flag would have been false, and check that those entries are removed. Second, check that a mixed deletion-and-insertion case lands every item at the right index. Third, check that the empty case changes nothing.